Every call to GetQuestionsAsync on a location rebuilds its question list and returns a new presenter. Earlier callers are left holding a stale instance, and the work is repeated each time. Repeated calls should return the same presenter until the linked record changes.

Right now GetQuestionsAsync always schedules the work through CustomTaskScheduler.Schedule to fill a fresh list of LocationQuestion. It then wraps that list in a new CollectionPresenter and overwrites _questionsPresenter. So the field is written on every call and read back only to return the presenter just built. Anything bound to the earlier presenter drifts away from what later callers see. The simplest fix is to return _questionsPresenter at the top of the method when it is already set, and to fix the comment to match. Keeping an early return is less intrusive than restructuring the scheduled work itself.

The catch is invalidation. The presenter built when there is no linked record is an empty list, and it would now stick around. Whatever changes the linked record probably needs to clear _questionsPresenter, and I still need to check that it does. Two calls that overlap before the first one finishes can still each build a presenter. That is no worse than today. A test should check that two calls return the same instance and that the scheduled work runs only once. It should also check that changing the linked record gives a fresh presenter.